In the central pane's tire-image selection, clearing a strip's selection raises a selection-changed event with no image, and the handlers then dereference it and crash. Resetting the pane also leaves the "has valid tire images" state stale, because it is computed before the strips are emptied. After a clear or reset, the pane should stay stable and report the cleared selection accurately.

Right now OnFirstImageSelectionChanged and OnSecondImageSelectionChanged check only Hit.IsActive before reading e.Image.Id. The comment in the first handler already admits e.Image can be null when a strip's selection is cleared, so that path throws. Hit itself can probably be null too, for example before a hit is loaded or after a reset. So I'll guard both handlers the same way: Hit not null, Hit active, and e.Image not null. A null image then leaves TireImage1 or TireImage2 unchanged and skips UpdateHasValidTireImages. I considered writing null into the hit's image id instead. But the existing rule is that only an active hit with a real selection records anything, and an inactive hit keeps its saved images, so skipping fits that rule better. I'll also reword the comment so it stops describing a crash path.

In Reset, UpdateHasValidTireImages runs after the read images are reset but before m_firstImageStrip.CurrentImage and m_secondImageStrip.CurrentImage are set to null. That means the flag can stay true until some later update. I'll move the call after both strips are cleared and update its comment. Tests should check three things: clearing a strip with an active hit doesn't throw, a null Hit doesn't throw, and the flag is false right after Reset.